The clipping area deactivates itself once its world y leaves the range between min and max. After that its Update no longer runs, so the content never comes back when it scrolls back into range. It should reappear whenever it is inside the range again.

Today Update checks whether transform.position.y lies strictly between min and max, which default to ±0.8. It then calls gameObject.SetActive on the object itself. Setting itself inactive stops Update for good. Nothing in this script can ever switch it back on, so the first time it drifts out of range it stays hidden. I could move the range check into a parent or a manager. The lighter fix is to keep this object active and toggle each of its children instead, looping over transform.childCount with GetChild.

Edge cases: the range bounds stay exclusive, and the debug log when num == 1 stays as it is. An object with no children now shows and hides nothing, so I should check whether any prefab puts its visuals on the object itself and not on children. Setting a child's active state to the value it already has does no harm. A test should move the object out of range and back, and assert that its children are hidden and then visible again.